The changeover logic element no longer fits the shared element APIs that the rest of the inventory code is moving to. Resource strings are now read as properties, not called as methods. The changeover-matrix row, numeric-result and run-space-pool accessors have clearer names. Other elements, such as the routing group, now put their logic properties under the shared basic-logic category. Until this element follows suit, it does not build against those APIs, and its properties may be grouped apart from everyone else's. Changeover behaviour at run time must stay exactly as it is.

Today the constructor of ChangeoverElement sets up its description and property metadata by calling ResourceStrings methods, such as ElementDescriptionChangeoverLogic() and the ChangeoverLogicSetupTransitions… display name and description calls. The top-level properties SetupTransitions, SetupEfficiencyMultiplier and AssumeConcurrentSetupsCondition take their category from LogicCategoryName(). At run time, GetChangeovers walks the changeover matrix. It gets the count from GetTableRowReferencesCount, opens each row with GetTableRow, and reads range bounds through AsReal(). The two lookup paths acquire an expression context from GetRunSpacePool().

The need comes from the shared APIs. The neighbouring element definitions now read resource strings as properties, for example ResourceStrings.ElementDescriptionRoutingGroup with no call. The repeat-group accessors are now GetRowCount and CreateRowScope in the allocation code. Numeric resolution results expose GetNumber() there too. This element still uses the old forms, so it has to follow. For the category, the routing group now uses CategoryName_BasicLogic for its logic properties. I want the changeover logic properties under that same entry, so both elements group alike in the property grid.

I'm keeping this a one-for-one rename: each resource string becomes its property, each matrix accessor becomes its new name. I could keep thin method wrappers on ResourceStrings so this file compiles unchanged. That would leave two spellings of every string around and would not move the category, so I'm not doing it. Keeping the edit mechanical also means the row-handle indexes 0 to 11 stay untouched. The comment in GetChangeovers ties those indexes to the order in which columns are added to SetupTransitions, and reordering anything there would silently misread the matrix.

The edge cases sit in the value semantics rather than the names. Range bounds are read only when the from or to type is Range, and NaN otherwise, so non-range rows with the same name and types share a key. GetNumber() must return the same double as AsReal() did, including for a non-numeric result, or keys and range matching shift. I still need to check that. Likewise, GetTokenRunSpacePool() must be the same pool GetRunSpacePool() handed back. Both call sites pass the token's or context's table row references into Acquire, and they should behave as before. The empty-string checks that turn a blank from or to value into ExpressionValue.Any stay as they are.

Beyond this file, other element definitions still calling the old ResourceStrings methods or LogicCategoryName() probably need the same treatment. I should search for remaining uses of GetTableRowReferencesCount, GetTableRow, AsReal and GetRunSpacePool. If anything reads the category string, for example to group or filter properties, it may need a look after the move to the basic-logic category.

A test should build a ChangeoverElement and check that the three top-level properties report the basic-logic category. It should also check that the per-transition properties keep transitionGroup.Name as their category. On the run-time side, it should load a matrix that mixes state-value, any and range rows on both sides, then confirm that the row count, the NaN bounds on non-range rows, and the resolved setup time for a known from/to pair match what the element produced before. It should also confirm that the expression context acquired in both lookup paths still sees the caller's table row references.